When the saved window position (for example from a monitor that is no longer attached) lies off every screen, the main form opens out of sight and the user can't reach it. The form should always open visibly on a screen.

Form1 probably restores its location from Settings.Default.FormLocation on startup and applies it unchecked. If the stored point came from a display that has since been disconnected or rearranged, the window lands somewhere no screen covers. The app then looks as if it never started. I want Form1 to compare the restored bounds with the available screens and, if they intersect none, fall back to a position on the primary screen's working area. How Form1 loads the location still needs a look before I settle where that check belongs. A simple clamp toward the nearest screen is also possible, but resetting onto a visible screen is more predictable. Partial overlap with a screen should probably be left alone.

The test pins the visible behaviour. It resets settings and stores a far-off location, Point(5000, 4000). It then shows Form1, pumps messages, and asserts that Screen.PrimaryScreen.WorkingArea intersects f.Bounds, putting the bounds in the failure message. It closes the form and resets settings again so later tests don't inherit the odd location.